Several places in the service code use throwaway or numbered local names such as response2, mediaClientResp2, dataObjects and temp. They make the registration, token and push-message paths harder to follow and review. Rename these locals so each name says what the value holds, and drop temporaries that exist only to be returned. Behaviour must stay exactly the same.

In this file, the method that fetches the list of media clients reads the response into a local called dataObjects and returns it on the next line. The temporary adds nothing, so I return the awaited ReadAsAsync<List<MediaClient>> result directly. In the registration path there is a branch where the server reports our GUID as deleted. It posts to api/mediaclients and holds the result in response2 and mediaClientResp2. Those names only say "the second one", not that this is the recreated client. I rename them to postResponse and recreatedClient throughout that using block. That covers the EnsureSuccessStatusCode call, the log line, SetGuid, the PushClient Connect call and the return.

This is purely a naming pass, so I am not restructuring anything. The disconnect/reconnect order, the awaits and ServerConfigurationManager.Load all stay as they are. The outer response variable keeps its name, so the new inner name must not clash with it; postResponse does not.

The same cleanup goes through the other files. That includes the headers dictionary for the websocket, the playlist request and response locals, the semaphore guarding the access token, and the bypassProxy flag. There is no new behaviour to test. A build plus the existing registration and token flows, if they have tests, should show nothing changed.